The add/edit pages for manufacturers and other lookup entities answer only at their "…addedit" addresses. Opening an existing record by a plain entity path with its id, such as /proizvodjaci/{id}, finds no page. Separately, the scroll-to-top MudFab on these pages gets a string as its variant instead of a real MudBlazor value. Both should work.

ProizvodjaciAddEdit is routed only through "/proizvodjaciaddedit" and "/proizvodjaciaddedit/{id:guid}". A link that uses the shorter entity path plus a guid therefore matches no route. I'll add a third Route attribute, "/proizvodjaci/{id:guid}", on the same component. Adding the route is cheaper than a redirect page, and both old forms keep working. The guid constraint means a non-guid segment still won't match. The sibling pages (porezne stope, mediji, statusi proizvoda, katalozi, cjenici, grupe, porezni razredi) get the same alias for consistency. Any existing list page at the bare path probably keeps resolving, but I should still check.

In the render tree the MudFab gets AddAttribute(2, "Variant", "Variant.Filled"). That passes a literal string where MudBlazor expects the Variant enum, so it probably fails to bind or throws at render time. Passing Variant.Filled fixes it. The same copy-pasted bug sits in several pages and components, so I'll fix them all. A test should render the page at the new route with a guid and check that the FAB renders.